Importing numbers from Excel into a document has several problems. Negative values lose their sign, so "-7" comes in as 7. Decimal values are parsed using the thread's culture instead of the configured decimal delimiter, so on an en-US machine "1 234,50 lei" gives the wrong amount even though the delimiter is set to a comma. Also, if anything fails partway through an import, the Excel instance is never released and stays running in the background. Imports should keep the sign, read decimals with the configured separator whatever the machine's locale, and always release Excel.

The conversion entry point creates an ExcelIntegrator and clears the "Fields" table and every configured table. It then runs ProcessMasterTable and ProcessTable for each table and only at the very end calls EI.ReleaseExcel(). Any exception on the way skips the release. That can be FindTable coming back empty for a table name, a bad cell, or a COM hiccup. The Excel process is then left orphaned. The fix is to wrap everything after constructing EI in try and call ReleaseExcel in finally. I keep the constructor outside the try, since there is nothing to release if it throws. Exceptions still propagate to the caller; they just no longer leak Excel.

For Decimal and Integer fields, the value is filtered to characters in "1234567890" plus DecimalDelimiter. This strips currency text like "lei" and the thousands space, which is why "1 234,50 lei" works. It also strips the minus sign, so negatives turn positive. Adding '-' to the allowed characters restores them. The filter keeps a minus anywhere in the string. A stray dash such as "5-6" becomes "5-6", which should fail to parse and fall back to 0d, the same as other junk today.

The second cause is that double.TryParse(value, out numericValue) uses the current culture. The filtered string only ever contains digits, '-' and DecimalDelimiter. So the delimiter is the one thing that decides how it should be read. Under ro-RO a comma happens to match. Under en-US the comma is read as a group separator and the value comes out as 123450. I pass a NumberFormatInfo whose NumberDecimalSeparator is DecimalDelimiter, together with NumberStyles.Float, which allows the leading sign and the decimal point but no thousands separators. I don't switch to the thread's or Converter.CurrentCulture format. That would make the result depend on the machine again, and the whole point of the DecimalDelimiter setting is to be explicit. Group separators were already filtered out, so it doesn't matter that the new format's default group separator is left as it is.

The existing test helper hard-codes ro-RO. I'll give it an optional culture name with ro-RO as the default, so the current tests don't change. The test should pin down a table cell "-7" parsing to -7d, and the master "Amount" of "1 234,50 lei" giving 1234.5 when the thread culture is en-US. The release in finally is harder to observe from a test. It mostly needs a careful look at ReleaseExcel to make sure it is safe to call after a partial failure.